The error-code mapping loops cast the result of Enum.GetValues to a typed WaveApiResultError array and then call Cast on it anyway. The double conversion is redundant and clutters every copy of the loop. Simplify them while keeping the chosen status exactly the same.

Each of these loops walks the WaveApiResultError values in ascending order of their numeric values. It keeps those whose integer value is from 200 to 505 and picks the first whose decimal text appears in the message. The source is written as an explicit (WaveApiResultError[]) cast of Enum.GetValues followed by Cast<WaveApiResultError>(). That converts twice. Cast alone already turns the untyped Array into typed values, and the array cast also depends on the runtime array's exact element type, which the rest of the expression doesn't need. Dropping the array cast and keeping Cast leaves the Where filter, the ToList snapshot and the enumeration order as they are, so which status wins should not change.

The identical expression is copied into many files, including both places in this one. I'll change every copy together so they stay uniform, and search the project for any remaining instances. A test should pin down that a message containing a defined code, such as 401, still maps to that status. It should also check that values outside 200 to 505 are never picked.